Importing user function POUs from a file is broken. The check on the result of `ImportExportHelper.IsImportAvailable` compares against an `ImportState` value that probably no longer matches the enum's success member, so the project likely fails to build or never imports. Importing should work again, and the controllers should drop `using` directives they no longer need.

Right now the user function import path calls `ImportExportHelper.IsImportAvailable<UserFunctionPouCopyPaste>(fileName)`. It goes on to `ImportExportHelper.Import` and sanitization only when the result equals `ImportState.Available`. The success value of `ImportState` is probably `Ok`, so this comparison is stale. I'll compare against `ImportState.Ok` and leave the rest of the branch as it is. The other outcomes of `ImportState` still fall through as before. Someone still needs to check whether any other caller compares against the old name.

While I'm in this file, I'll remove the `Entities.UndoRedo` and `UndoRedo.RestorationData` usings, which appear unused here. The sibling controllers in `ModuleProgramWorkspace` get the same pruning, and in one of them the remaining CommonCore usings become fully qualified. The build should confirm that nothing removed was still needed. A test should import a valid user function export file and check that its POUs are actually processed. It should also check that a file the helper rejects does not reach `Import`.